The test host has no way to drive a scrollbar, and `show` prints neither scrollbars nor where a button sits. Because of this, the level-select scrolling test has to reach into the scene directly, looking up ButtonHolder and checking its position, instead of driving and inspecting the UI through host commands. I want a host command that moves a named scrollbar to a value between 0 and 1. I also want `show` to report each scrollbar's value and each button's position, so scrolling can be tested purely through the host.

Today the command switch understands things like `type` and `show`, but nothing for scrollbars. The show output has a case for Button that gives label, colours and enabled/interactable state, but not position. It has no case for Scrollbar at all. That is why the LevelSelect test fetches the ButtonHolder transform and asserts its y.

I'll add a `scroll <name> <value>` command that fires only when exactly three words are given. It parses the value with the existing Number helper. It looks up the first active Scrollbar through Named<Scrollbar>. If none is found, it prints a message and returns rather than throwing, the same way a missing target would be reported. It sets bar.value inside Frame so the layout updates as it would for a user drag, and it clamps the value to 0..1. Setting the value is simpler and more deterministic than simulating pointer drag events.

In show, a button gets " at " plus its transform position only when that position is non-zero. This keeps output unchanged for most buttons, which probably sit at the origin, and lets existing assertions stand. A new Scrollbar case prints its value with the invariant culture so decimals don't vary by locale. The test should change to check button 1's printed position, (20, -140) before scrolling and (20, -20) after scrolling to 1. It should also check that the ScrollUp and ScrollDown clicks leave it there and that the scrollbar reports 1.